In the Facebook share component, the two helpers that read a screenshot's id and source URL from Facebook's JSON response each store the value in a temporary variable that is returned on the next line. I want them simplified to return the value directly, with no change in behaviour.

Right now GetScreenshotIDFromFacebook and GetScreenshotURLFromFacebook each deserialize the JSON string with Facebook.MiniJSON.Json.Deserialize and cast the result to IDictionary. One then reads the "id" entry, the other reads the "source" entry. Each calls ToString on that entry, puts the string into a local (strScreenshotImageID or strScreenShotURL), and returns the local after a blank line. The local adds nothing. Returning the expression directly makes each helper shorter and easier to scan.

This is a pure cleanup. The deserialization, the cast and the key lookups stay the same, so the edge cases behave as before. A missing key, a null value or a non-object response still throw the same exceptions, and I am not adding handling for them here. Callers need no edits. If a test exists, it should check that a sample response still yields the same id and source strings.